Across the face, edge and part selection pages, loop variables that hold enumerated entities carry vague names like o and obj. That makes the surface and inclusion filtering harder to read. They should get names saying what they hold, and behaviour must not change.

In RemoveFacePage, the loop walks the elements of entitySequence. Each element goes into a variable named o. If it is a FaceInstance whose getSurface() returns null, it is wrapped by selector.forceAdapter and added to selectFacesList. Every other entity is skipped. The filtering is fine. The trouble is that o says nothing about what it holds, and the same pattern of obj, o and the like appears in the chamfer, boolean-parts, seed, bend and hole-rollover code. I want each one named for its role: entity, item, element, seed, bend, rollover.

Here I rename o to entity in all four places: the declaration, the type test, the cast chain to TopologyInstance, and the forceAdapter call. Nothing else changes. The double cast stays as it is, because simplifying it is out of scope for a pure rename. The only risk is a missed occurrence or a clash with another local named entity, and the compiler would catch either. A test should check that only surfaceless faces are listed, in the same order as before.